The drawing code for this printed table is cluttered with `(int)` casts on `left`, `top` and `tableHeight` wherever a `Rectangle` is built. These values are already integers, so the casts do nothing. They make the geometry hard to read and easy to get wrong when someone edits it. Things like `((int) top) + (((int) tableHeight)/9)` hide simple arithmetic. I want these expressions written plainly. The printed output must stay exactly the same: same borders, same header band, same side boxes, same column outlines.

Most `Rectangle`s this method builds cast `left`, `top` and `tableHeight` to `int`, sometimes twice in one expression. `Rectangle` only takes integer arguments, and these variables are integers in this scope, so the casts do no conversion. They only add parentheses. The float-based `RectangleF` fills next to them divide by `9f` and use `3f*tableHeight` on purpose, and those expressions are not in scope. I'm only tidying the integer `Rectangle` outlines: the outer border, the header strip, the two side boxes, and the two column-pair rectangles at the end.

The main thing to get right is that the integer arithmetic stays identical. Expressions such as `((int) tableHeight)/9`, `(2*((int) tableHeight))/9` and `(3*((int) tableHeight))/9` do integer division. Multiplying before dividing matters for rounding. With `tableHeight` already an int, `tableHeight/9`, `(2*tableHeight)/9` and `(3*tableHeight)/9` give the same values as long as I keep the multiply-then-divide order and don't rewrite them as `2*(tableHeight/9)`. `left + 90` and `left + 90 + (columnWidth*2)` are unchanged in meaning too. If any of these variables turns out to be a float where I'm editing, removing the cast would fail to compile rather than change behaviour quietly. That acts as a useful check.

`sideX` is different. It is declared as a `float` (`left + 90f + (columnWidth*4)`), so its `(int) sideX` cast is a real conversion and has to stay. Only the surrounding `top` and `tableHeight` terms in those two side-box rectangles lose their casts. I'm leaving `tableWidth`, `columnWidth` and the text layout code alone, since they don't carry the redundant casts.

There is no new behaviour to test, so the check is that the output doesn't change. A good check renders this table onto a bitmap with a few `tableHeight` values, including ones not divisible by 9, before and after the edit, and confirms the pixels are identical. At minimum, the outline rectangles' coordinates should be compared for those inputs so that any change in integer rounding shows up.